Converting a solar flux (SFU) value to a sunspot number gives a negative result for valid low readings just below 67. A sunspot number cannot be negative, and such a value could mislead whatever uses it. Low SFU readings should give the lowest sunspot number the code allows instead.

The SFU branch of the sunspot conversion computes a cubic in x = SFU − 67 and rounds it with Convert.ToInt32. At SFU 67 that gives 0. For valid SFU values below 67, x is negative and the linear term dominates, so the result is a negative integer. It is returned as is. Values outside the accepted range still fall through to the NotImplementedException.

I could raise the lower bound of the valid SFU range to 67. But 63 to 66 are real flux readings, and rejecting them would turn a usable input into an exception. So I keep accepting them and floor the rounded result with Math.Max against SSN_min, the lower limit the code already uses for sunspot numbers. That way the result stays consistent with the rest of the class, rather than using a hard-coded 0.

The formula and the rounding stay as they are, so SFU 150 still gives 105. A test should pin that value, and it should check that SFU 63 to 66 return SSN_min and never anything below it.